The customization screen no longer builds. Its controller is a partial class spread over several files, and this file still declares things that the other parts declare too: the registration attribute, the handle constructor, the interface outlets, the appear and disappear handlers, and the mode, colour, logo and password-stepper actions. It also uses a few names that nothing defines. The file should hold only its own share of the controller, so that the screen compiles and behaves the same. Errors recorded by the generator should still reach the download dialog, because users need to see why a generation failed.

Right now this file registers CustomizationViewController itself, defines the IntPtr constructor, and declares a long list of outlets: the product name, subtitle, colour well, logo path control, mode radio buttons, password stepper and their labels. It also overrides ViewDidAppear and ViewDidDisappear and carries the action methods for the stepper, colour well, expert and lite mode, and logo path control. The partial counterpart of the class already works with ExpertModeRadioButton, ProductNameTextField and SubtitleTextField, registers its own observers when the view appears, and builds the preview window. Having two definitions of the same members in one partial class is a compile error, so my plan is to take the duplicates out of this file.

The other problem is names this file uses but nothing defines. The code here reads and writes _SharedRemoteSupportClientOptions, while the rest of the class keeps its state in customizationInfo, and generation reads from customizationInfo. I'm adding a read-only property that returns customizationInfo. I'm not adding a second options object, because then the two copies would drift apart and the generated client would not get what the form shows. In the same way, the download dialog is referred to as DownloadClientViewController, but the type is DownloadProgressViewController. A using alias lets the existing call sites stay as they are. It is less churn than renaming every use, and it keeps the meaning clear.

The download dialog also needs the last error. The existing confirmation callback already has _lastExceptionMessage. I'm adding an error-code field next to it and a small method that copies GeneratorApplicationController._EC and _EMTD into these two fields before the dialog is opened. The ErrorCode type probably comes from Common.Client.Models, which is why that using is being added. I still need to check where this method is called, so that the fields are refreshed before each dialog and a stale error is not shown.

Some edge cases need a look. The ViewDidDisappear in this file removes the notification observers only when a preview window controller exists. The copy that remains elsewhere should be checked for how it clears its observer list, so that observers don't pile up across appearances. For each of the removed actions (the CharactersStepperValueChanged, ColorWellChanged, ExpertModeCheckedChanged, LiteModeCheckedChanged and LogoPathControlWidgetUrlChanged selectors), exactly one method has to stay bound to the interface's selector. Otherwise the control stops responding without any error. The stepper handler in particular wrote PasswordLength into the shared options. The surviving handler needs to keep doing that, or generation would fall back to a default length.

Outside this file, the other part of the controller is picking up the advanced password choices through the closed-dialog notification and passing PasswordCanContain and PasswordMustContainAtLeast into the generated options. It also now hands the download-ended notification to the main thread. The advanced password controller is losing its registration and constructor in the same way. So the registration attribute has to live in exactly one place per class, probably the designer part, and I should confirm that.

Testing should cover several things. The solution has to build. The customization view has to open with the preview matching the selected mode, and switching between expert and lite has to rebuild the preview and show or hide the subtitle row. The stepper value has to end up in the generated password length. Advanced password choices saved in their dialog have to appear in the generation options. A generator error has to show up in the download dialog with its code and message.